A rule read back through GetRule or the rule list comes back without its type. That happens even when it was saved as an expression rule. So editing only the description and calling UpdateRule silently turns it into a different kind of rule, and evaluation breaks. Reading a rule should keep its stored type, so that read, edit and save round-trips are safe.

Right now both the single-rule query and the list query select only 规则ID, 规则名称, 规则表达式, 描述信息 and 参数列表. The reader fills Content, Describe and Parameters but never touches RuleType, so the struct keeps whatever default it starts with. The rule type is probably stored in the ISCOMPILE column, since that is the column I need to read. Any caller that loads a rule, changes one field and passes it to UpdateRule probably writes that default type back, and the rule's kind is lost.

I'll add ISCOMPILE to both selects and map it to RuleType in both readers. I'll guard against DBNull so that older rows keep the default instead of throwing. Fixing only GetRule would leave the list path inconsistent. In the test, I'll create an expression rule with type 2, load it with GetRule, change Describe, assert that UpdateRule succeeds, and then check that evaluating it still gives 17.